Reserved drops, the cells queued by stage events to appear next, currently come out wrong. Their colour and type are honoured, but their behaviour parameters are ignored: the cell gets life and params drawn from the stage's random pop ratios instead of the values the event specified. A related bug affects tapping cells. Poke counts can fail when the progress's per-colour count array is empty, and the skill gauge is credited using the tapped cell's colour rather than the colour of the controller that was actually poked. Both issues break designed stage behaviour and should be fixed.

Today PopRandomCell dequeues a ReserveDrop when the queue is non-empty and uses only its colorType and cellType. The `drop` local is scoped inside the if, so after PopCellByColor the method falls through into the PopRatio switch. That switch assigns life and params from the stage ratios for listed types, or all zeros for other non-Default types. The drop's param1, param2 and param3 are never read. I want a reserved drop to be fully described by its event. So I hoist `drop` and a `reserved` flag out of the branch. After popping by colour, a reserved non-Default type gets ChangeBehaviour with the drop's three params, and then the method returns before PopRatio is consulted. A reserved Default cell just returns as well. I prefer an early return over threading the drop through every switch case, since the PopRatio logic then stays untouched for random pops. I update the summary comment to match.

In the poke handling, PokeCount is indexed by controller.colorType. If GameProgress was created with an empty array, for example from a save or default that lacks it, this throws. I allocate a fresh array of 5 entries when the length is 0. The size 5 probably matches the colour count, but I should check the ColorType enum. A null PokeCount would still fail, and whether that can happen needs a look. The gauge call should use controller.colorType, consistent with the count, rather than cell.colorType.

Tests should cover three cases. A reserved drop with a non-Default type gets exactly its params, and a reserved Default cell gets no behaviour change. Random pops still use PopRatio. Poking with an empty PokeCount increments the right slot without throwing.